When the program starts for the first time without its own ini file, the project list comes up wrong on case-sensitive file systems such as Linux under Mono. The downloaded catalog is saved as WinBuilder.ini, but the program looks for it under a differently cased name and never reads it. The projects and their files from that download should appear in the tree.

On the first-start path in frmProjects, after the download, the code calls LoadProjects("winbuilder.ini"), all lower case. The download leaves the file as WinBuilder.ini. On Windows the names match, so the bug never shows there. Under Mono on Linux they are two different files, so the catalog that was just fetched is silently skipped. Renaming the saved file would not help, because other code probably expects that spelling. Making the lookup case-insensitive would be overkill. The right fix is to pass "WinBuilder.ini", the name the download actually writes.

I want a test that pins this down. The test server can't be reached as a catalog during the test, so I copy a WinBuilder.ini from a two-project server folder into a fresh current directory. Then I show the form and let it settle. The test checks that the first two tree nodes read a + "(Alpha)" and b, and that the first project's first child is new.txt.

A dialog may come up during startup, so the test uses Ui.Answer. That helper's timer keeps ticking, so Answer has to return the timer. The test can then dispose it and stop it pressing OK on some later dialog. The form also needs a WindowsFormsSynchronizationContext installed first, so the asynchronous work comes back to the UI thread.